Changing a block's type through the comparer's block wrapper does not work. The block type stays as it was, and an error may be reported. A comparer merge should be able to change a block's type, for example to long, the same way the simple wrapper does.

In the comparer's wrapper, the BlockType setter runs the eModificationCommand.BlockType command with only the block and the new value. A comment there notes that this differs from the simple wrapper, which also passes the parent. The command probably needs the parent block list to find the block and replace or update it. Without the parent it probably fails or changes nothing, so the type change never reaches the optfile. I'll pass m_obj.Parent as the third argument, matching the simple wrapper, and reword the comment to match. I won't change the command to work out the parent itself, because both wrappers then share one contract.

The test runs "comparer update" and adds a new block holding M10 to the LT command of the second optfile. It records the block's position and makes that optfile current. It then sets the type to eBlockType.Long through a domBlockWrapper that uses the application's ModificationManager. It should check that no errors were logged and that the block at that position in LT now reports Long. Reading by position matters because the command may swap in a new block object.